When a shop item is destroyed (for example when a shop tab is rebuilt or a scene changes), several of its event subscriptions on the global event caller stay registered. Later broadcasts such as a save update, a tutorial-driven shop refresh, per-tab affordability checks, a new rift or an overclock reset can then reach dead items, causing errors and stale answers. Every subscription a shop item makes should be released when it is destroyed.

The item subscribes in its setup code to "SaveUpdated", "shopUpdated", "shopUpdatedFromTuto" and "checkCanBeBought", and, going by the comment there, also to per-parent echo channels built from transform.parent.name. The OnDestroy I have now cancels only "shopUpdated", "checkCanBeBought" and "getAvailableDiscounts". The tutorial listener cannot be cancelled at all, because it is an inline lambda with no reference kept; a fresh lambda would not match it. So I keep that delegate in a field, assign it where it is registered, and pass the same instance to CancelListen. Beyond that, I mirror every other registration the item makes: "SaveUpdated", the parent-named "checkCanBeBought" and its "New" variant with isNewCalback, "checkBoughtAdvancement" with OnCheckBought, "NewRift" with ResetOverclocks, and "MustResetOverclock" with MustIReset. I still need to check that each of these is actually registered by this class with the same method and generic type, so each cancel matches its subscription.

One edge case is the parent-named channel: the cancel rebuilds the key from transform.parent.name at destroy time, so it only matches if the item is never reparented and the parent is not renamed after subscribing, and if the parent still exists during OnDestroy. Caching the key would be sturdier, but I keep it consistent with how it is built at registration. A test should destroy an item, fire each of these events, and confirm none of its handlers run and no errors appear.